The operation details control in the notarial repertory misbehaves in several edge cases. If it has no deed assigned, typing into the analysis description or remarks, changing the analysis date, or clicking the title-to-text button throws instead of doing nothing. Double-clicking the empty area of the parties list, with no row selected, tries to open a client form anyway. After the last party is removed, the edit and delete buttons can stay enabled. Each of these should be a quiet no-op or a correct button state, so a user can't crash the form by ordinary clicking.

Several handlers use `czynnosc` as though it is always set. `analizaOpisTB_TextChanged`, `analizaUwagiTB_TextChanged`, `analizaDataDTP_ValueChanged` and `BTtytulDoTresci_Click` all write to or read from `czynnosc.Dane`. With no deed assigned, that is a null dereference. The simplest consistent fix is an early return when `czynnosc` is null, so an empty control accepts input without side effects. The title button also has a bound problem: it checks `Tresc.Length > 16`, which rejects a text that is exactly the 15-character header "AKT NOTARIALNY\n". I'll change it to `>= 15`, which is what `Substring(0, 15)` needs. The office-list check also treats a single entry as data. That entry is probably just the "brak" placeholder, so the threshold becomes more than one.

In `FromCzynnosc`, `SelectionEnabled()` runs before `strony.Items.Clear()`, so the button states are computed from the old list. Swapping the two calls lets it see the cleared list. The double-click handler throws when `czynnosc` is null, but with a deed present it goes on to open `KlientForm26` even when nothing is selected. I'll return when `strony.SelectedIndices.Count == 0` and keep the existing null check ahead of it. Returning there is better than disabling double-click, because the handler should still work whenever a row is selected.

For tests, I'll extend the existing client test. After the delete, it asserts that both the edit and delete buttons are disabled. It then raises `OnDoubleClick` on the list through reflection, since there is no public way to fire it, and expects no form and no exception. A new test builds an `OperationDetails` with no deed, sets the analysis fields and the date, clicks the title button, and expects the text box to stay empty.